The floor plan palettes refer to the active drawing tool under many names. The riser panel uses UnspecifiedRiser and UnknownOrFreestanding, and other palettes use NONE, Select, Selection, Undefined, SingleSelectMode, Stamp and assorted ShapeHandler values. This makes it hard to see which tool each palette keeps its choice under and which tool it falls back to. The riser panel should use the shared, clearly named handler types, Riser and Pointer, so that its behaviour reads the same as the other palettes.

In the riser panel, FloorPlanViewCommonData_PropertyChanged clears SelectedRiser whenever SelectedHandlerType changes to anything other than HandlerType.UnspecifiedRiser. The routine that selects a riser's graphical areas switches the handler to HandlerType.UnknownOrFreestanding. It then clears the floor selection and selects the collected areas. The handler names are being consolidated across the palettes. The device palette now keeps its template under Device, the fixture palette keeps its choice under Fixture, the annotation palette uses PolyLine, Perimeter, Note and Cloud, and every "select these shapes" path resets to Pointer. So this panel has to follow along: Riser is the tool it leaves alone, and Pointer is where it drops back to. I am keeping the names rather than adding new enum members local to this file, because the aim is one vocabulary.

The behaviour stays the same. Switching to Pointer is still a change away from Riser, so if the shared data raises the notification, SelectedRiser is cleared before the areas are selected. That clearing is still what the comments describe. The areas list is built before the handler switch, so clearing SelectedRiser does not alter which areas get chosen. The riser tool itself probably needs to set HandlerType.Riser wherever the riser is picked, and that still needs a look. A test should pin down two things. Setting the handler to Riser keeps SelectedRiser. Running the area selection leaves the handler at Pointer, SelectedRiser null, and exactly the riser's areas selected.